The Sigma100 DSP driver no longer builds against the current Analog.BaseLib. The library's callback interface, the sender on a read request, and the register read-back event have all changed shape, so the class declaration, the capture-register read path and the register setup fail to compile. Compiling an unsaved design also crashes when the IC has no attached document. The driver needs to compile and behave as before against the updated library, and compiling with no document should still produce the part-name output folder instead of throwing.

DSPSigma100 implements HWCommsCallback.IReadCallback with a short name. Against the current base library that name doesn't resolve, so I'm qualifying it as Analog.BaseLib.HWCommsCallback.IReadCallback. The same library shift touches two more places. The capture-register read builds its trap Package from valueToRead.GetSender(), and the read request now exposes a plain sender member, so I use that. The register setup wires _registers.ReadBack with an Analog.Data.ControlValueEventHandler, but the event now takes an ordinary EventHandler. I'll need to check that registers_ReadBack's signature is (object, EventArgs), or change it to match, so the new delegate binds. Sibling drivers are moving to the same library in step, dropping stale usings and switching to the PackageMode, ProtocolType and PinDirection enums. The goal here is compatibility, not new behaviour.

In the compile routine the output folder name comes from this.Document.Name. The comment says an unnamed document adds no suffix, but a null Document throws before that check is ever reached. I'm adding a null guard in front of the empty-name test so both cases fall through to the bare folder named after this.Name. Wrapping the whole block in a try/catch would also hide real path errors, so I'm not doing that.

A test should compile a part with no document and with an empty-named document, and check that the folder ends in the part name with no underscore suffix. Another test should trigger a capture read and check that the trap package carries the requester as sender and that the ReadBack handler fires.